The page orientation check misjudges fax images whose horizontal and vertical resolutions differ, because the resolution correction scales each side the wrong way. Sides should be brought to the same dots per inch before comparing, so portrait and landscape pages are told apart correctly.

The orientation check reads the image's pixel width and height, then corrects any side that is not exactly DEFAULT_FAX_WIDTH (1728) for unequal resolutions before comparing. The trouble is that fredDPIX is loaded from VerticalResolution and fredDPIY from HorizontalResolution, so the two are crossed. The comment documents the same mistake: it says width is multiplied by Horizontal/Vertical. That ratio pushes the width further from the height's scale instead of bringing the two together. On a fax with fewer lines per inch vertically, a page can then flip orientation. With equal resolutions both factors are 1, so square-dpi images such as the 200x200 example are unaffected, which is probably why this went unnoticed.

I am un-crossing the two assignments and leaving the scaling arithmetic alone. Rewriting the multiply expressions instead would leave misleading names behind. I also fix the comment so it says width scales by Vertical/Horizontal and height by the inverse, putting both sides in the same dpi. The cap of 2 on each factor, the 1728 exemption, equal sides counting as landscape, and the exception fallback all stay as they are. A test should feed an image with clearly different horizontal and vertical resolutions, whose raw pixel comparison differs from its physical shape, and assert the physical orientation. It should also check that a 1728-wide side is left uncorrected.